The sales statistics report page has three problems. With no page requested, it opens the wrong default statistics page instead of the job-based sales data page. Choosing the first entry in the project dropdown is treated as if no project were selected. And a blank or malformed start or end date makes the date-change handling throw. The report should open the right page, honour any project choice, and tolerate bad dates.

Right now `sShowPage` defaults to "ReportSale_Data.aspx" whenever `Request.Params["sShowPage"]` is absent. The default should be "ReportSaleJob_Data.aspx"; `GetShowPage` still overrides it when a page is requested. In the project filter, the check `ddlProject.SelectedIndex > 0` sends index 0 to the else branch, so selecting the first project is read as "none". That probably assumed a placeholder first item, which this list evidently doesn't have. I'll relax it to `>= 0`, keeping the `SelectedItem != null` guard. Whether any other code adds a placeholder item to `ddlProject` still needs a look.

`GetDateChange` calls `DateTime.Parse` on both text boxes, so an empty or malformed date throws. I'll switch to `TryParse`. An unparsable start date means there is nothing to compute, so the method returns early. An unparsable end date falls back to the start date, so the year/month logic still runs on a one-point range. Tests should check that the default page is the job page, that index 0 yields that item's value, and that a blank start date is a no-op while a blank end date behaves like a single date.